Some test names in this suite start with tracking codes such as J18_, J27_, J28_ and J29_, and one theory in DeveloperBehaviourTests carries a lone "// J30" comment. Other tests in the suite probably use plain descriptive names, so these stand out. The codes mean nothing to anyone reading the test runner output or the source, and they make names inconsistent and harder to scan. Please strip the codes so each test is named only by the behaviour it checks, leaving every test body unchanged.

Several [Fact] methods carry a J-number prefix ahead of an otherwise descriptive name: J18_AWonShiftShowsStatsAndBoardsAndSendsItsEntryAtTheNextStart, J27_AfterTwitchSignInViewersSendRatsAndTheBotAnnouncesTheLevel, J28_SteamGetsWordsTypedAndFirstPerfect and J29_MenuMusicPlaysTheMusicRowTurnsItDownAndCommandsPlaySounds. The developer behaviour theory has "// J30" above its [Theory] attribute. These codes probably referred to some outside numbering that nobody can look up from the code. The rest of each name already says what the test checks, so the prefix only adds noise.

I'll drop the prefix and keep the descriptive part exactly as it is. I won't rename anything further. Renaming more would break anyone who filters by the existing descriptive wording. I'll also delete the J30 comment and leave the InlineData rows and the method under it alone. None of the test bodies change.

xUnit finds tests by attribute, not by name, so discovery keeps working. Two things still need a check. First, CI filters, scripts or docs that select tests by the old J-prefixed names. Second, whether any other method in the same class already has a name that would now collide. Only this one file changes, so there are no other files' prefixes to handle alongside it. No new test is needed. The check is that the suite builds and discovers the same number of tests, with the same results as before.